The battle setup still spells out scene names and several object names as raw strings: the six battle scenes, the unit socket prefab names and the game manager object. The main menu also keeps its own hand-typed copy of the five battle map names and a fixed page count of five. These copies can drift apart from the shared name constants used elsewhere, and a renamed or added map would break scene loading or menu listings without any warning. Battle scene and object names should come from one source, and the menu's map list should follow the battle scene list automatically.

Right now the `Battle` class holds a private `scenes` array of literal names, "TutorialScene" through "BattleFive". Its order matters, because the index is the camera level id of `CameraController`. `Register` walks that array to register each scene, and the camera setup walks it again to build `startCamera` and `maxCamera`. Unit sockets are registered by gluing a prefix from "", "Z", "X", "H", "V", "P" onto "UnitSocket", and the manager object is created with the literal "GameManager". Yet the same `Scene` method already compares against `LevelsNames.TutorialSceneName`, and the camera uses `ObjectsNames.Camera`, so the file mixes constants and literals for the same kind of thing.

The real risk sits in the menu. `MenuScenes` has its own `maps` array with the five battle names and passes a hard 5 to `Make.Pages`. If a scene is renamed or added in one place, the other quietly goes stale.

My plan is to make the scene array public as `Scenes` and build it from the `LevelsNames` constants. The menu can then derive its list as `Battle.Scenes.Skip(1)` and size its pages from `maps.Length`. I prefer this to moving the menu's list into a second shared constant. The battle array is already the ordered list the camera indexes into, so there is one ordering to maintain, not two. Unit socket names will come from the `ObjectsNames.UnitName*` constants, each registered with `Unit(n)` under the same name, and the manager object will use `ObjectsNames.GameManager`. I am leaving the tower models and tower effects on their literal names for now. The model loop builds names from a prefix and a level number, and that is a separate cleanup.

The subtle part is that every lookup depends on the constant values. Each `LevelsNames` and `ObjectsNames` value must equal the string it replaces: "UnitSocket", "ZUnitSocket" and the rest, and "GameManager". I still need to check those definitions. Any other code that looks these objects up by string, such as resource loads or `GameObject.Find`, probably relies on the exact text. `Skip(1)` also builds in the assumption that index 0 is the tutorial, which the comment on the array and the tutorial-first order support. Anyone who reorders `Scenes` changes both the camera ids and the menu list. The menu also moves from a hard 5 to `maps.Length`, which matches today with five battle maps. Capturing the loop variable in the lambdas behaves the same as before, since each `foreach` iteration gets its own variable.

A test should check four things. Every entry in `Battle.Scenes` is registered with `SceneManager`, and the first entry equals `LevelsNames.TutorialSceneName`. The menu builds exactly `Scenes.Length - 1` map pages, each labelled with the matching battle scene name. Each unit socket name resolves through `Resources.Load` to a unit object. The manager object in a battle scene is findable under `ObjectsNames.GameManager`.